The XML doc comments in the test suite cite other parts of the solution by bare numbers, for example "113's profiles query", "166's automatic routing", "089's handler on 205's base" and "180's filter". Nothing in the code says what these numbers stand for, so a reader cannot tell which assembly or namespace is meant without outside knowledge. Each such reference should instead name the project it points to by its real namespace, such as Eldeza.JointElementsSelectionProfile.CommandHandlers. The comments should say the same things otherwise. Only the doc text changes, and the tests keep their behaviour.

In JointElementsSelectionProfileRoutingTests, the class summary and several member summaries refer to projects as 089, 205, 113, 180, 119, 092, 008, 166, 191 and 195. The test that refuses the matching products of a product that is no profile and the automatic routing test do this, and so do the helpers NewDuct and SeriesAndSecondElbow. The numbers read as opaque keys into some list that is not part of the codebase. Someone maintaining these tests cannot follow "113's matching query" to the code it describes.

The fix is to replace each number with the namespace of the project it denotes. The using aliases at the top of these files already name those namespaces, for example HandlerStrings from Eldeza.JointElementsSelectionProfile.CommandHandlers.Resources and CommandStrings from Eldeza.CadAutomaticTraceRouting.Commands.Resources. That makes the real names a natural fit for the prose. The mapping I apply is:
- 089 is Eldeza.Ventilation.CommandHandlers.
- 205 is Eldeza.Editor.Basic.Reactors.
- 113 is Eldeza.JointElementsSelectionProfile.CommandHandlers.
- 180 is Eldeza.CadTraceRouting.Common.
- 119 is Eldeza.JointElementsSelectionProfile.
- 092 is Eldeza.ModelsRepository.VentilationData.
- 008 is Eldeza.ModelsRepository.BasicData.
- 166 is Eldeza.CadAutomaticTraceRouting.Commands.
- 191 is Eldeza.AutomaticTraceRouting.Implementation.
- 195 is Eldeza.Editor.Pipe.Reactors.

I keep the possessive form ("X's handler") so the sentences read as before. I could also write a glossary comment that keeps the numbers, but that leaves the indirection in place, so I use the names directly.

Some edge cases need care. A number sometimes stands alone in parentheses, as in "(180)" or "(166)", with no possessive. There it becomes the bare namespace, and I must not add an "'s". In the summary, "which trace routing asks (180)" becomes "(Eldeza.CadTraceRouting.Common)". I also have to leave non-reference numbers alone. Coordinates such as At(6, 6), line counts and the model values are not project ids. Inside doc comments the only numbers are the references, but I check each one. The longer names make some summary lines far wider than before. I accept that rather than rewrap, so that the only change is the substitution.

The same numbering appears in sibling test files, and they need the identical substitution with the identical mapping:
- AutomaticallyRouteTraceCadCommandTests, where 107 is Eldeza.CadCommands.Implementation.
- ManualTraceRoutingCommandsTests, where 196 is Eldeza.CadManualTraceRouting.Commands, 189 is Eldeza.Constructions.CommandHandlers, 078 is Eldeza.RouteTrace and 015 is Eldeza.ModelsRepository.
- ResetToTemplatedCommandTests, where 209 is Eldeza.CadProjectDemo.Commands, 164 is Eldeza.CadViewDocuments and 150 is Eldeza.ModelsRepository.DataCache.Implementation.FamiliesByTemplate.
- CadProjectDemoInsertCommandTests, where 203 is Eldeza.CadPlatform.Implementation.

Ordinary // comments in those files, not only the XML summaries, carry the numbers too. If the mapping is inconsistent across files, a reader gets a different project for the same number, so I check every occurrence against one table. Other test files probably carry the same pattern and still need a look.

No behaviour changes, so no new test is needed. The suite should build and run as before. The check that matters is a search over the tests for a remaining three-digit reference of the form "NNN's" or "(NNN)" in comments. That search should come back empty, apart from genuine numeric literals.